The corpse decoy pool on the map renderer gets its prefab the generic way, from a helper keyed by the CorpseDecoy type. A corpse out of sight should be shown by a decoy posed on its death frame. That needs the authored CorpseDecoy asset under Creatures, so the pool should use it.

This host setup wires several objects by reflection through Set. For the corpse decoy pool, it sets "_prefab" to Prefab(typeof(CorpseDecoy)). I don't know exactly what Prefab builds, and I need to check. It is probably a bare object carrying the CorpseDecoy component, with none of the visuals or pose setup an authored asset has. A decoy cloned from that most likely can't show a corpse on its death frame, so decoys for off-screen corpses would come out wrong or blank.

The fix is to load the real asset with Resources.Load("Creatures/CorpseDecoy") and hand that to the pool. I'll keep the Prefab helper for the other types that still use it. I'll also add a short comment saying what the decoy stands for.

Some things still need a look. The asset has to exist at that path inside a Resources folder. If it doesn't, Load returns null and the pool gets a null prefab. I also need to confirm that the pool's _prefab field accepts what Load returns.

A test should check that the pool's prefab is non-null and carries a CorpseDecoy.